The options form for the Rightmove scraper no longer builds against the renamed shared settings object and translation class, and it still pulls in a web-services library it has no business depending on. It also mishandles the phone-prefix filter: when a user types several comma-separated prefixes, the commas are stripped and all prefixes merge into one, so filtering silently breaks. I want the form to build cleanly without that library and to keep each listed prefix separate, ignoring stray spaces. I also want the saved last-update time recorded in UTC, so it compares reliably elsewhere.

Right now the form reads and writes every setting through `Session.Cfg` and pulls its UI strings from `Sunny.UI.BaseConfig<CT>.Current`. The shared session settings object and the translation class have been given clearer names elsewhere in the project, so every reference here has to follow. These are mechanical renames across the phone-format and checkbox handlers, the load handler that calls `SetCfg`, `btnOK_Click`, `TranslateForm`, and the start and end of `SetFilterPhoneInitial`. The behaviour does not change: the same properties are set from the same controls, in the same order.

The file also imports `Serenity.Services`, which is a server-side services namespace that makes no sense in a WinForms settings dialog. I suspect the only reason it is there is that something in it, or a newer framework overload, supplies the `Split(",", StringSplitOptions.None)` call that takes a single string separator. Before I delete the import I want a build to confirm that nothing else in the file leans on it. To stay independent of it, I will switch the split to the `string[]` overload, which the base framework has always provided. I could use a `char` separator instead, but the string-array form keeps the call's shape and the `StringSplitOptions.None` argument exactly as they are, so empty entries still appear where they did before.

The real bug is in `SetFilterPhoneInitial`. It first rewrites the textbox with `Text.Replace(",", "")` and only then splits the text on commas. That split can therefore only ever produce one element, so a list like "07,01" turns into "0701" both in the box and in `Session.Cfg.FilterPhoneInitial`. What the step was obviously meant to do is tidy the input, so I will strip spaces instead. That way "07, 01" normalises to "07,01" and each prefix survives the split. One side effect is that spaces inside a prefix are also removed. For phone digits that should be harmless, but it is worth knowing. Because empty entries are kept, a trailing comma still yields an empty string, and the loop body has to tolerate that. I should check how it does.

This method runs from `PhoneFormat_SelectedIndexChanged` once `SdhInit` is set, and again at the end of the load handler. Rewriting `FilterPhoneInitial.Text` inside it may fire that textbox's own change handler, if one is wired up, so I need to make sure the new normalisation does not cause re-entry or move the caret awkwardly. With spaces removed instead of commas, the text changes less often, which helps.

In `btnOK_Click` I will record `Session.LastUpdate` with `DateTime.UtcNow` instead of local time. Whatever reads `LastUpdate` probably compares it against other times or persists it, so I need to look at those readers. Anything that displays it or compares it with local time would have to convert, or it will drift by the UTC offset.

For tests, the most valuable check is on the prefix handling. With a phone format selected, "07,01" and "07, 01" should both end up as two separate prefixes, and the stored setting should equal the text with the spaces taken out. A smaller check should confirm that pressing OK copies each control into the renamed settings object and stamps a UTC time.